In the purchase center, choosing an auto-renewing VIP product and confirming payment goes through the ordinary one-time order flow. The user never sees the WeChat or Alipay signing code for the recurring agreement, so the subscription is not set up the way the product describes. Selecting an auto-renew product and paying should show the signing QR code for the chosen method. The code should stay on screen while the app waits for the agreement to be signed. Once signing is confirmed, the purchase should end as paid, as it does for normal orders. Cancelling should clear the code.

Today ConfirmPay builds a pre-order for every product, with optional balance deduction or safepay, then moves to Paying and calls PollAsync(order). PollAsync is tied to a PreOrder. It builds an OrderPoller from _payment.OrderStatusAsync and runs it with the order's AppId, OrderId and TimeoutSeconds. The window shows a QR sheet only from QrText, a string that QrPanel turns into a PNG. An auto-renew product has no place in any of this. It needs a signing image from the renewal endpoints and a different "is it done" check, and neither fits a PreOrder.

I will branch at the top of ConfirmPay when SelectedProduct has IsAutoRenew. A RenewalService on _client fetches either the Alipay or the WeChat QR image, depending on MethodOption. I store that image, with a flag for which method it is, in a new RenewalQr property, then set Phase to Paying and return before any balance or safepay logic runs. The signing status is not an order, so I will generalise PollAsync rather than write a second poll loop. It will take a fetch delegate with the poller's (int, long, CancellationToken) → Task<int> shape, plus appId, orderId and a timeout. The normal path passes _payment.OrderStatusAsync and the order's values, so it behaves as before. The renewal path wraps AlipaySignedAsync or RenewalStatusSignedAsync and maps signed to 1, else 0, with dummy ids of 0. I am assuming that OrderPoller reads 1 as paid and 0 as pending. I should check its state mapping before relying on that. Reusing the poller keeps the delay scaling, the cancellation through _poller.Cancel, the result handling and _cashier?.CloseWhenSettled in one place.

The signing timeout needs its own value because there is no order TimeoutSeconds to use. I will make it a public static of thirty minutes so tests can refer to it.

Clearing state matters. CancelCheckout and the end of PollAsync already null QrText, and both must also null RenewalQr, or a stale code stays on screen. On the window side, OnVmChanged has to refresh the overlay when RenewalQr changes. QrPanel will take image bytes, so the WeChat text path encodes its string to PNG before the call and the renewal path passes its bytes straight in. If fetching the image throws, the existing catch blocks should report it, since the branch runs inside the same try.

A test should select the auto-renew VIP product and confirm. It should then check that Phase is Paying, that RenewalQr holds real image data, and that PollTask has not finished. After the stub server marks the user as signed, the task should finish with Phase set to Paid and RenewalQr cleared.